On the recurring voucher screen, three things go wrong. When a recurring entry is edited, the start-period dropdown does not show the saved start period: it renames whichever item happens to be selected, normally the first period, so the label changes but the value does not. Saving then writes back the start period stored in the grid's keys and ignores what the user picked. When several vouchers are selected in the voucher grid and added as recurring, the same voucher is added once per selected row. The dropdown should show and save the real start period, and each selected voucher should be added once.

When a row is bound for editing, the code looks up the start period's title (CL_TITLE) and assigns it to ddlDisPeriod.SelectedItem.Text. That does not select anything. It only renames the current item, usually the first bound period, while its value stays the same. On save, REC_STARTPERIOD comes from the row's "REC_STARTPERIOD" data key, so the dropdown has no effect at all. A user who changes the start period sees it revert. Both halves need fixing together, or the dropdown still shows one period and saves another.

For display I plan to set ddlDisPeriod.SelectedValue to the title. That only works if the dropdown items use the period title as their value, and I still need to check how the dropdown is bound. If a title is missing from the list, ASP.NET probably throws when it renders or binds, and that is easier to find than a silently renamed item. For saving I plan to read SelectedIndex + 1. This assumes the list holds the periods in order, starting at period 1, with no placeholder item. If nothing is selected, SelectedIndex is -1 and the saved value would be 0. I considered keeping the data key as a fallback, but that would bring back the behaviour of ignoring the user's choice.

The Next handler loops over grd_Vchrs.SelectedItems but reads VM_NO from grd_Vchrs.SelectedValues on every pass. SelectedValues gives a single set of keys, so every pass uses the same voucher. Casting SelectedItems[i] to GridDataItem and calling GetDataKeyValue("VM_NO") gives each row its own voucher number. Selected items in a RadGrid are normally data items, so the cast should hold. The Remove handler's comment says "as in Next", which will no longer be true, so I reword it so it does not point at Next.

Tests should check three things. Editing a row whose start period is not the first one selects that period, and the other items keep their text. Changing the dropdown and saving stores the chosen period number. Selecting two or more distinct vouchers and pressing Next adds each of them exactly once.